The core library, the Quanedor client core and the Quanedor web layer each register their own AutoMapper 8 maps and each hand them to the static Mapper separately. In the desktop start-up, which configures core and then the IPA models, the maps registered first do not reliably survive. All maps from every assembly should be usable together, whatever order the assemblies configure in.

Today `IPAModelsMapper.Configure` builds a fresh `MapperConfigurationExpression`, adds its IPA maps to it and calls `global::AutoMapper.Mapper.Initialize` on it. The core `AutoMapperConfiguration.Configure` initializes the static Mapper from its own lambda, and the web `Store` does the same with its own expression. AutoMapper 8 builds the static configuration in one go from whatever `Initialize` receives. So when the desktop helper runs core `Configure` and then `IPAModelsMapper.Configure`, the second call works only from the IPA expression, and the core maps registered earlier are probably lost or in conflict. The root cause is that each assembly keeps its own expression.

I'll let the core own one shared `Store` expression and an `Initialize` method that resets the static Mapper and initializes it from everything in `Store`. Here, `Mapper` will simply point at that shared store, and my final call becomes the core's `Initialize`. The web configuration gets the same treatment. I could instead merge everything into one big configure call, but that would couple the assemblies. Reset-and-reinitialize over an accumulating store lets each assembly keep its own `Configure` and stay order-independent. One edge case: calling a `Configure` twice adds its maps to `Store` again, so I want to check that duplicate same-pair maps behave. A test should configure core and then the IPA models, in both orders, and confirm that maps from both assemblies resolve.